Saving or loading a bar order tray whose order has never been filled in throws a null reference error. The readiness flags may not exist yet, and both building and parsing the "Ready>" section assume they do. Such trays should save and restore cleanly, with no exception.

The serializer walks over m_bReadiness.Length to append "1:" or "0:" entries after "Ready>". m_bReadiness is only created when the load path sees m_Order.Count greater than zero, or probably by other code that sets up an order. So a tray with an empty order can reach serialization with a null array and throw. The load path has the same flaw. When the order is empty, m_bReadiness stays null, but if the data still holds "Ready>" the loop over m_bReadiness.Length dereferences null.

I could allocate an empty array by default. I'd rather guard each use, because a null array here means "no order" and other code may depend on that. I'll fold the null check into the loop condition, so an empty "Ready>" section is still written, and add it to the "Ready>" branch on load, so the readiness data is skipped. A test should round-trip a tray with no order and check that it does not throw.